In the item settings editor, the field modifier check boxes (Static, Readonly, Const, New, and the one labelled "Violatile") only enforce the rules against clashing modifiers when they are clicked with the mouse. If a user tabs to one and presses Space, the box toggles, the clash check never runs, and an invalid combination such as Static with Const can be saved onto the selected row. The check should run however the box is toggled, so keyboard users get the same refusal and error hint.

Right now the designer wires chkMember1 through chkMember5 to chkMemberKyouChk_MouseUp, so the handler runs only on a mouse button release over the box. That event never fires when the box is toggled from the keyboard, because pressing Space changes Checked without any MouseUp. So a keyboard toggle skips validation, and the row's modifiers can end up in a state the rules would refuse. MouseUp also fires when the button is released over the box without a real click completing, which is another weak point of that wiring.

I want to move all five boxes to the Click event and change the handler's signature to (object sender, EventArgs e). A CheckBox raises Click for both a mouse click and a Space toggle, and by then Checked already holds the new value, so the handler's logic can stay as it is. I could also hook CheckedChanged, but that fires whenever code sets Checked, including when a row is loaded into the boxes or when the handler itself refuses a modifier by unchecking it. That would re-enter the validation and fight the loading code. Click fires only on a user action, so it fits better. The handler still returns early when no real row is selected, and that guard stays in place.

The handler's name changes with its signature, so every reference to the old name has to follow, including any test that calls it by reflection. The existing test should no longer set Checked and call the handler directly. It should raise OnClick on the Const box and assert that the box goes back to unchecked and that the error provider shows the Static message. That also pins down that Click, not MouseUp, is what carries the check.